The auctioneer's state line on the trading control panel sits as a small label inside a toolbar. Longer messages, such as the ones telling the auctioneer to lower the step and repeat, or the arendator's answer on the type 67 panel, do not show well there. The auctioneer should see the whole line on its own strip along the bottom of the panel, for every auction type.

Right now `lStateInfo` is a `ToolStripLabel` added to the items of `toolStrip3`, next to the zoom and continue buttons. Its width depends on what the toolbar has left, so a long message is cramped there or may overflow. The type 67 panel makes this worse: it docks an arendator yes/no panel on the right and shows its answers ("ПРЕДЛОЖЕННАЯ СУММА ИНВЕСТИЦИЙ ПРИНЯТА АРЕНДАТОРОМ." and the like) on this same line. I could enlarge the toolbar or set the label to spring, but it would still share its row with buttons. So I'll make it a plain `Label`, take it out of `toolStrip3`, dock it at the bottom with a height of 32, and add it to the panel's `Controls` between `panel1` and `toolStrip3`. Dock order in WinForms follows the reverse of the order of controls in the collection, so that position matters. I still need to check how it lays out against the bidders' panel and the toolbars, and next to the right-docked arendator panel.

Code that writes the text probably only sets `.Text`, which both types have, but I still need to check `ShowStateInfo` and any other users. Tests that read the field as `ToolStripLabel` have to read it as `Label` instead. Tests should check the exact wait message and the arendator answers through that field.